The string-range tests call Module helpers by short, meaningless names: yt, yq, baj, bag and bak. Anyone reading a failing assertion has to go and look up what each one does. The Module helpers are being given descriptive names across the project, and these tests need to use them. The assertions and behaviour should stay the same. The goal is that a reader can tell from the test alone which operation is under test: sort, adjacent-find with or without a predicate, unique-copy, or destroying a string range.

The test file builds arrays of 12-byte _STL.basic_string elements, then runs sort, adjacent-find and unique-copy over them. It frees them through a helper called Free, which destroys the range and then deallocates n * 12 bytes. Every call goes through opaque names. yt destroys a range, yq sorts, bag is adjacent-find with no predicate, baj is adjacent-find taking a StringEqualToFunctor, and bak is a unique-copy into an output buffer. The Module side is being renamed project-wide, as other renamed members show: FusedBoneVectorValSize, CopyTrivial and the StringVectorVal accessors. Once the old names are gone these call sites will not compile. So I update them to DestroyStringRange, StringSort, StringAdjacentFind, StringAdjacentFindPred and StringUniqueCopy.

I could keep the short names as aliases, but that would leave two names for one operation and undo the point of the renaming. A straight rename of the call sites is the cleaner choice. The arguments do not change: pointer pairs, the default functor, and the trailing null on the unique-copy call. The 12-byte element size in Allocate and Deallocate also stays the same.

The assertions stay as they are, and they must still hold. The sorted result has to match Array.Sort with ordinal comparison, and random strings may be empty. Adjacent-find on "a, b, bb, bb, …" has to return p + 2. With the range capped at p + 3 it has to return the end pointer, p + 3. Unique-copy has to yield a, b, bb, c, d. Other test files and entry points that call renamed members, such as the startup code, already use the new names. A full build will catch any I miss.